The Puzzle effect has no parameter definitions of its own. The constructor calls Init(), but nothing declares the puzzle's effect type, its numeric, boolean, colour and list parameters, or their defaults and ranges. The settings UI, presets and parameter names therefore have nothing to work with. I want Puzzle to describe its full parameter set with sensible defaults and limits, including its piece style and background choice and a gradient for that background, the way the other effects now do. Then it can be configured and rendered predictably.

Puzzle's constructor calls Init(), but the class doesn't override it, so it probably runs only the base behaviour. That leaves effectType and info without the puzzle's parameters. The fields such as removeEdge and rotate, and the rendering code, read from info. Without a proper Initialize call there are no defaults, no ranges and no labels. I'm adding the same kind of Init override that Galatea, HexagonMaze, BrickWall, BendImage and Maze are getting, so all the effects follow one pattern.

The override sets EffectType.Puzzle and calls info.Initialize with the same three flags as Galatea (false, false, true). It declares three ints: horizontal piece count (default 8, range 2 to 50), removal percentage (30, 0 to 100) and scatter percentage (50, 0 to 100). It declares seven bools: shadow on, and remove pieces, scatter, remove edge pieces, fade into puzzle, grayscale and Wikipedia logo all off. It also declares two colours, black foreground and white background, and two lists.

For the lists I use the min/max ListParameter form, not the named-item form the mazes use. List1 is the piece style, bounded by STYLE_COUNT - 1, so it stays in step with that constant. List2 is a BackgroundType from Color up to Blue, matching how Galatea bounds its background. Because a gradient background draws from filter1, I assign a fresh MCGradient there so it is never null. I call InitPieces() after the parameters exist, because piece setup probably depends on them; that order still needs a check.

A test should construct Puzzle and confirm these things: the effect type, each default and bound, that List1's maximum equals STYLE_COUNT - 1, that List2 spans Color to Blue, and that filter1 is non-null. It should also render once with the defaults.